In the client query form, after the list is loaded and processed, clicking a column header to re-sort the grid and then selecting a client reads the wrong client's data. Selecting a row should always read the row actually shown there, whatever the sort.

Right now, at the end of processing, davCli is replaced with a new DataView over datTabla, the ToTable copy. The grid is not rebound, so it keeps showing the old view of datCli sorted by "aOrd, aCve". Row reads use davCli, which is the unsorted copy. As long as nobody sorts, both lists stay in aOrd order and match. A header click re-sorts only the view the grid shows, so a row index then points at a different client in the copy. The two-key sort was a workaround so mono's DataGrid would not look up aOrd among its own columns on a header click.

I will rebind with Enlaza_grid(grdCli, davCli) right after the copy, as the other forms now do. Then the grid shows and sorts the same view the handlers read. After that the second sort key is probably unnecessary, so I go back to sorting by "aOrd" alone. Enlaza_grid now disables an empty grid, which covers a query that returns no clients. A test should re-sort by a header and check that the row read is the clicked client. It should also check that an empty result does not fail when the grid takes the focus.